On the Print3D property page, both the main Modify group and the advanced one let users type X, Y and Z sizes, but there is no way to say whether scaling stays proportional. The handler already tracks a uniform/non-uniform mode that Show resets to uniform, yet the page never shows it and the user cannot switch it. Users need a "Uniform" toggle under Size in both groups. It should start on, matching the handler's default, so they can stretch one axis on purpose or keep proportions.

Today both Modify groups build a "Size" label and then the X/Y/Z number boxes, with nothing in between. The handler keeps an isUniform flag that Show resets, so every size edit is treated one way and the user has no say. I am adding a checkbox captioned "Uniform" in each group, right after the Size label and before the number boxes. It reuses the label's left-edge alignment and visible/enabled/small-gap options, then the code switches to indent for the number boxes as before. I set Checked to true when the control is created. A fresh page then matches the handler's reset state, and the box cannot show off while the scaling is still uniform.

I considered adding the checkbox to only one group, but both groups already mirror each other's values. A single toggle would leave the other group showing an out-of-date mode. So each group gets its own control, uniformChk and a_uniformChk, each with its own ID. The fields and the IDs uniformChkID and a_uniformChkID need declaring. The handler's checkbox callback probably needs to set isUniform and keep the twin box in sync, and that code still needs a look.

A test should untick uniformChkID on the page and assert that a_uniformChk.Checked reads false. It should then set sizeXValueID and confirm that only X changes in the viewer while Y stays put. Before unticking, editing one size in uniform mode should still carry the change to the other axes. That covers both the default state and the mirroring between the groups.